The UI test for the main POS form only covers start-up and logging in to the floor. The main selling path is untested: picking a free table, choosing covers, adding a product to the cart, and recording a till expense. Parts of that path also misbehave. Only the first category button reacts, and the total labels on the order screen do not follow the cart. We want the existing form test to walk that whole path end to end and check what the staff member sees. We also want it to check that the till expense really lands in the database, so regressions in the everyday flow get caught.

Today the form test starts a server, sets the serverIP registry value, shows the main form, calls Application.DoEvents once, and clicks the login keypad. It then asserts that the staff name is "Admin", that the floor panel is visible, and that the login panel has been parked at (5000, 5000). Its click helper calls PerformClick and then DoEvents once per button. That is enough for the login, where a click produces its result at once. The order flow is different. A table click opens the covers panel, and a covers choice opens xPanel_Main and loads products. That work probably runs through queued messages or background work, so a single DoEvents can leave the UI half-updated when the test asserts.

I'll replace that single DoEvents with a small pump: a few rounds of DoEvents each followed by a short sleep. Both the click helper and the initial show will use it. Polling each assertion until a timeout would be sturdier but would complicate every check. A bounded pump keeps the test linear and readable. The cost is some slack in timing, which is acceptable for one scenario test. I'll also rename the test to say what it now covers: start, login, an order, and a till expense.

The scenario needs supporting changes on the form. The category click handler currently wires only btn_cat_1, so it has to handle all six buttons. It works out which category was clicked from the sender's position in the array, falling back to 1 if the sender is not one of the six. Product buttons have to put the category's quick product in the cart. When the main panel opens, it picks the staff member's default page and category for the hour. The second slot can wrap past midnight. Out-of-range values fall back to 1, and the products are populated straight away. makeDouble also has to copy the formatted total into lblTotal and lblTotal_2, otherwise the on-screen total never moves.

Some edge cases matter for the test. tbl1 and btn_2_covers probably need focus before they are clicked, in case handlers depend on the active control, so I'll focus them first. The currency strings should be built with String.Format("{0:C}") rather than hard-coded symbols, so the test does not depend on the machine's culture. This still needs a look, since makeDouble formats with defaultCulture. The till expense amount is typed as 1, 2, dot, 5, so the label should read 12.5 formatted as currency.

The test should pin down each stage of the path. Clicking tbl1 brings xPanel_covers on screen. The covers choice makes xPanel_Main visible with "TABLE: 1" on btnSelectTable. btn_pro_1 puts "Coffee" first in cartDTO and shows 4.5 as the total. On the note keyboard, tillExpenseNote_Button13 and tillExpenseNote_Button22 should type "WA". Pressing OK parks xPanel_TillExpenses at (5000, 5000). Last, a direct query on tillExpenses for t_total = 12.5 through the app's connection string should return the note "WA".